Under Mono, editing the keypad grid on the Villeggio setup page loses data. A value typed into a grid cell can vanish when the user moves to another row, or the grid can fail because the cell it is committing no longer exists. Changes made through the pertinence-area check list beside the grid do not stick either. Edits in the grid and its companion controls should be kept, as they are on .NET, and survive saving and reopening the setup.

Right now `OnNotifyPropertyChanged` raises `PropertyChanged` straight away, including the empty-name form that tells a list every value of the item changed. Under Mono, a bound list that receives that notice makes the grid rebuild its rows. When this happens during the grid's own commit of a cell value, which it probably does because setting one keypad property makes the item announce that all its values changed, the grid loses the cell it is writing. I keep single-property notices flowing as they are. Only the "all values" notice gets deferred, and only while a binding write is in progress. A `[ThreadStatic]` list collects the items that ask. The new static `WriteValue` calls `property.SetValue`, and in a `finally` it replays one empty-name notice per collected item. An item is added once even if it asks several times. A nested write just sets the value, so only the outermost write flushes. The list is cleared before the flush, so notices raised while replaying go out directly instead of being queued again.

The property descriptor's `SetValue` has to go through `WriteValue`. It also needs a structural comparison, because check-list values are arrays, and plain `Equals` compares arrays by reference, so it would not see element-wise changes correctly. The related fixes are: the numeric cell takes the bound property's type, the numeric box takes its text on validation, and the grid commits the edit before it changes the current cell. A test should type an address into the box and into a grid cell, then leave the cell for another row and change the check list. It should assert that there are no error messages, that `Address` and `Map` hold the new values, and that those values survive a save and reopen.